A Wadam analysis currently ignores the model and conditions it is set up with. Every analysis reports itself as a multi-body model, and also as not a multi-body model. Its direction set, frequency set, hydro model, multi-body model, frequency-domain condition and location all come back empty, and its database units are missing. As a result the analysis cannot write a meaningful input file. These queries should reflect what the analysis actually references, and units should fall back to metre and kilogram when the model gives none. Wadam runs depend on this, and so does validation of the analysis settings.

At present WadamAnalysis has constant answers throughout. IsMultiBodyModel and IsNotMultiBodyModel both return true, which contradicts itself. GetDirectionSet, GetFrequencySet, GetHydroModel, GetMultiBodyModel, GetFrequencyDomainCondition and GetLocation all return null. DatabaseUnits returns null too. The comments tell callers to guard against null, but that only hides the problem. Anything downstream that builds Wadam cards (WADAMA1 now composes a real card block from the analysis) or validates HydroModel/LoadingCondition sees an empty analysis.

The fix is to derive each answer from the references the class already holds. IsMultiBodyModel should test whether HydroModel.Value is a MultiBodyModel, and IsNotMultiBodyModel should be its negation so the two can never disagree. GetHydroModel and GetMultiBodyModel should be plain type casts on HydroModel.Value with `as`, so the wrong kind yields null rather than throwing. GetFrequencyDomainCondition should cast EnvironmentCondition.Value to FrequencyDomainCondition. The direction and frequency sets should then come from that condition through null-conditional access. GetLocation should delegate to LoadingCondition.Value?.GetLocation(). Chaining the frequency and direction getters through GetFrequencyDomainCondition keeps one definition of "the environment", rather than repeating the cast in each getter.

DatabaseUnits needs more care. The panel model of the hydro model knows its length unit, and its element model knows its mass unit. The element model has to be cast to the HydroModeling ElementModel type to reach GetMassUnit. When there is no hydro model or no panel model, I want to fall back to Length.Metre and Mass.Kilogram, and to Mass.Kilogram when the element model is of another kind, rather than return null. That way card writers always get usable units. Because a multi-body model is not a HydroModel, GetHydroModel returns null for it, so it gets the default units too. That is worth keeping in mind, though I'm not changing it here.

Edge cases: an unset HydroModel reference makes IsMultiBodyModel false, so IsNotMultiBodyModel turns true. The comment on the reference keyed off IsNotMultiBodyModel says enabling and requiring it are tied to that getter. Its "always" wording now probably needs revisiting. A non-frequency-domain environment gives null sets, and callers still have to handle that. A loading condition without a location gives null. The new validation in the partial class reports that case as LocationUndefined.

A test should prepare a PreparedWadamAnalysis with a loading condition whose location has gravity, water depth and density, plus a FrequencyDomainCondition carrying period and direction intervals. It should then assert that the written FEM file contains the control, wave and mass cards in fixed-width exponent format, in the expected order. That pins down that the getters now feed real data into the input file.